Several small bugs in the main window need fixing. Bitmaps whose horizontal and vertical DPI differ come out with the wrong aspect ratio. The progress window after opening or dropping files closes before loading is finished, and load errors are silently lost. Files named with uppercase extensions such as ".PDF" or ".PDFNET" are not selected in the tree or opened as projects. Touch panning overshoots because it scrolls by the running total instead of by each step. The printer list leaves print server objects undisposed. Each of these should behave correctly.

Bitmap sizing first. The code converts pixels to points as pixels times 72 divided by the DPI, then applies pt2px(). The height uses HorizontalResolution as well, so any bitmap with unequal DPI gets its width's DPI on both axes and comes out distorted. The fix is to divide the height by VerticalResolution. The stamp code elsewhere has the same mistake and gets the same change, so both paths size images the same way. The comment has to change to say the aspect is kept. For equal-DPI files like the 96 DPI example nothing changes.

The progress window in the open-file handler and in MainWindow_Drop is wrong for a simple reason. HandleDroppedFiles is started but never awaited. hideProgresswindow therefore runs as soon as the first await inside it yields, and any exception goes nowhere. I'll await it and put the hide in a finally block, so the window closes on success and on failure alike. A catch shows the message in a MessageBox. MainWindow_Drop has to become async void. That is acceptable for an event handler, and the try/catch inside it stops exceptions from escaping the void. The open-file path already sits in an async context, since I am adding an await there. The tree-selection handler in another file gets the same try/catch/finally treatment, so all load entry points behave alike. One thing I'd check: whether anything relied on the window vanishing early.

The extension checks are plain EndsWith(".pdf") and EndsWith(".pdfnet"). Those are culture-sensitive and case-sensitive, while the image check below them already ignores case. I'll pass StringComparison.OrdinalIgnoreCase to both. An ordinal comparison avoids culture quirks, which suits file extensions.

In the manipulation handler, the pan reads e.CumulativeManipulation.Translation as its delta and applies it to the current offsets on every event. The scroll therefore moves by the running total each time and accelerates away from the finger. I'll switch delta to e.DeltaManipulation.Translation. totalTranslation still comes from the cumulative value. It only serves as a "has the finger moved" test, which is the right use of the cumulative figure, so I'll leave that part alone.

The printer list creates a LocalPrintServer and a PrintQueueCollection without disposing either. Both are IDisposable. I'll use using declarations so they are released when the method returns. The queue names are copied into a list with ToList right away, so disposing at the end of the method does not disturb later use of the names. I still need to check that no PrintQueue object from that collection is kept and used after the method exits.

For tests, the things to pin down are these. A bitmap at, say, 72×144 DPI should get a height computed with the vertical resolution. A failing load should keep the progress window until it finishes and then show the error message. "X.PDF" should be selected in the tree and "X.PDFNET" should open as a project. A pan gesture delivered in several equal steps should scroll by the sum of the steps, not a growing series.